Several identifiers around the tutorials and order handling are misspelled. The customer manager's time-out method is called termiateOrdersTomeOutOM, its order-termination callbacks spell "TerMinated" with a stray capital, and the per-level tutorial constants are level1Turial, level2Turial and level3Turial. These names are hard to search for, easy to mistype, and make the tutorial and time-out code harder to read. I want them spelled correctly everywhere they are used. Behaviour must not change: time-outs still end orders, and players who have already seen a tutorial hint must not see it again.

Today, GameManager has two time-out paths, timeOverDoGameComplete and timeUpOfLevel. Both set isTimeOut, call customerManager.termiateOrdersTomeOutOM, and start commonThingsOnGameComplete. That CustomerManager method loops over orders and sends every customer back. The tutorial flow reads and writes PlayerPrefs keys built from GameConstants.level1Turial, level2Turial and level3Turial plus a step number. Each hint is marked as shown before the hand appears, so it plays once per install. The misspellings are cosmetic, but they spread across GameManager, Cone, Coffee, Juicer, EggContainer, EggBoiler and CustomerManager.

My fix is a straight rename of the identifiers, with no other change. The method becomes terminateOrdersTimeOutOM, the constants become level1Tutorial, level2Tutorial and level3Tutorial, and the two callbacks become orderTerminatedOM and orderHasBeenTerminatedDueToTimeOutOM. I also fix the local lenthOfConeRecievedArray while I am in CustomerManager. I could keep the old names as forwarding aliases, but these are internal members of one project. Aliases would leave both spellings in circulation, so a full rename is cleaner.

The main risk is the saved tutorial flags. PlayerPrefs keys are formed from the constant's string value, not from its identifier. When I rename the constants in GameConstants, I have to keep their string values exactly as they are. If a value changed, every existing player would get all the tutorial hints again. I still need to check how GameConstants defines them. The renamed CustomerManager callbacks are probably invoked from Customer, or perhaps through string-based calls such as SendMessage or Invoke. I need to search for any string references, because the compiler would not catch those. I am leaving serialized fields such as tutrialObjects alone for now. Renaming a serialized field could drop its inspector assignments unless that is handled deliberately.

For verification, the project must compile with no remaining references to the old names. Someone should check in the editor that a device with existing tutorial prefs does not replay any hint on levels 1 to 3. A fresh install should still show each hint once. Letting the timer run out on a level should still send all customers back and reach game completion.